The shared widget factory on AppHost.ajpg exposes its constructors under long, opaque names like __n0f02b7764acce536799dc196 and __nae7cceb17873c16b6cef8f5d. Every dialog and panel that builds its controls through it, including this preview/settings form, reads as a string of meaningless calls, so nobody can tell at a glance whether a line makes a table, a numeric input, a toggle or a label. I want these factory methods to have descriptive names, with every caller updated, and no change to how any control looks or behaves.

Right now this form's BuildControls and its field-driven rebuild call AppHost.ajpg through opaque member names for everything. They use one name for the picture box sized 150 by 400, another for the table-like IDisplaySettings containers, and others for the image buttons wired to OnSecondaryChanged and OnMainControlChanged, the float and int inputs built from each field's range, the bool toggles, the enum list, the header labels and the scroll panel container. The logic around them is clear: it walks FieldInfos, branches on float, int, bool and Enum, and groups controls under headers. But a reader has to remember which hash means "table" and which means "label", and that is where mistakes creep in.

The cause is only naming. The factory methods carry no hint of what they build, so every call site inherits that unreadability. ExposureDialog, DotMatrixView and SliceSettingsPanel all use the same members, so the fix belongs on the factory, and every caller follows. Wrapping the calls in local helpers inside each form would leave the factory as unreadable as before and spread aliases across files, so I rename the factory members at the source. Each new name should say what the call returns in practice: CreateSelectableItem for the IDisplaySettings containers, CreateUnitInput for IFloatItem, CreateNumericUpDown for IScalableItem, CreateTextItem for IImageToggle, CreateThemedLabel for the caption labels, CreateImageButton, CreatePictureBox, CreateMenu, CreateContainer and CreateDefaultStyle.

It has to stay a pure rename. Arguments, argument order and return types stay the same, so the float input still gets field.Name, range.Min twice, range.Max, range.Delta and range.Unit, and the int path keeps its casts. I leave the other opaque names alone, such as the grouping key __n7848b5665fa9d19dcea27d48 on the items and the ResourceStrings2 accessors. They are outside the factory and should stay untouched to keep this change small.

There are a few edge cases. The picture box is called here with two arguments and in DotMatrixView with five (250, 250, null, null, null), so there are probably overloads or optional parameters, and the rename has to cover every one of them or some callers will stop compiling. The enum list passes (EventHandler)null explicitly, which probably resolves an overload, so that cast must stay in place after renaming. I should also check that none of the new names clashes with an existing member on the factory type. One line creates a themed label only to call IsLocked on it and throws the result away. Its behavior stays exactly as it is. I am not touching it here.

Beyond this file, every call site across the project has to switch to the new names in the same change, including the three files above and any others that use the factory. A leftover reference to an old name will fail the build. If anything reaches these members by reflection or by string, the build won't catch it, so that still needs a search.

For verification, the solution has to compile with no remaining references to the old factory names. The forms should also build the same control trees as before: same palettes ([60, 40], [31, 13, 13, 13, 30]), same number of rows, headers only when a caption is non-empty, and grouped scroll panels only when there is more than one group and more than 10 visible controls. A test that builds this form for a known settings type and compares the control layout to a snapshot taken before the rename would catch any call that was accidentally remapped to the wrong factory method.